The voucher save code in AccountManager no longer lines up with the shared enums and trace types the rest of the project uses. It still refers to input states, adjustment types and a trace level by names the other screens do not use, and to the save callback by an unclear name, so the project probably does not build. The file should use the same names as its sibling screens, with no change in behaviour: saving is allowed only when inserting or updating, duplicate checks work as before, stock-input rows are handled as input, and caught exceptions are logged as errors.

The save routine first checks for grid rows. It then returns false unless `inputState` is one of two states, written here as `AM_Enums.입력상태.삽입` and `개정`. Further on it rejects a duplicate voucher: in insert mode any matching row in `chitDataSet2` is a duplicate, and in update mode more than one is. It branches on `AdjustType.입력` in both the currency loop and the inventory loop. `setChitDataNumList` returns early unless the state is `개정`. The catch block traces with `TRACE_TYPE.EXCEPTION`. The save callback is invoked through a field called `qt`, which is checked for null before use.

The sibling screens are moving to a single set of names: `입력상태.수정` for update, `삭제` for delete, `조회` for view and navigation, `AdjustType.입고` for stock input, `TRACE_TYPE.ERROR` and `WARNING` for trace levels. The names this file uses are probably no longer members of those enums, so this file is what breaks the build. I map each one by meaning. Insert becomes `입력`, revision or update becomes `수정`, and the input adjustment becomes `입고`, the same value the grid code now compares `inventoryData.adjustType` against. The exception trace becomes `ERROR`, which another screen also uses for a caught exception.

One alternative is to add alias members such as `삽입` or `개정` to the enums. I reject it. Duplicate values under different names make switch statements and debugger output confusing, and the other screens are already settling on one canonical spelling each. Defining `EXCEPTION` as a separate trace type would also split one severity across two labels. Renaming the references keeps every comparison meaning exactly what it meant before.

I also rename the callback field from `qt` to `saveChitInfo`. The short name says nothing about what the delegate does, while both call sites pass a fully populated `chitInfo` and expect it to be saved. That means the field's declaration and any place that assigns it must change too. It probably lives in another part of this class or is set by the form that opens it, and that still needs a look before I build. The null check stays, so a caller that sets no callback still takes the direct save path.

The risk is semantic, not syntactic. I must not swap the two `AdjustType` branches by accident: `입고` has to keep sending rows to `InventoryInput.InputDataProcess_Inventory_Input`, not to the output path. The duplicate check depends on insert and update staying distinct states. If `입력` and `수정` ended up meaning the same thing, an edited voucher that matches only itself would be rejected. I also want to confirm that `입력` is the insert state here and not a general "editing" state that view mode could fall into.

Tests should pin down the following. A save in view state returns false. An insert that matches an existing voucher shows `SAME_CHIT_INFO` and fails. An update with exactly one matching row passes, and with more than one it fails. `setChitDataNumList` records counts only in update mode. Currency and inventory entries with `입고` go through the input processing. A thrown exception shows the message box and is traced at `ERROR` level. When `saveChitInfo` is set, it receives a `chitInfo` with `PAYER` and `NOTE` filled from the dataset.